The 2×2 field in the hand SDK service that holds the per-side atlas and axis model handles is called `_device`. That name is misleading. In the same class, `device` also names the connected device whose `Kind` selects a handle. Code like `_device[(int)side, 0]` next to `device?.Kind` reads as if the field held devices, when it actually holds solver models. I want the field renamed so its name says it holds the model handles for each side and device kind. This should be a pure clarity change: behaviour, locking and indexing all stay exactly as they are.

The service keeps a `HandModel[2, 2]` indexed by side, then by device kind, with 0 for BO_ATLAS and 1 for BO_AXIS. A lot of code touches it. CreateHandles builds both models for a side, disposes and nulls both if either fails, and then reapplies the stored `_calibEnabled` flag. `ModelSummary` reads the left-side pair. Disposal walks all four slots. The output-link-name lookup falls back to the atlas handle when `_lastUpdated` is null. One path picks a handle with a switch on `device?.Kind`. `SetCalibEnabled` pushes the flag to both handles of a side. The update method in the other part of this partial class indexes the array with `axis ? 1 : 0` under `_updateLock`.

The trouble is naming. The field `_device` holds models. In the selection path, `device` is the connected device descriptor. A reader sees `_device[(int)side, 0]` right beside `device?.Kind` and has to stop and work out which one is the device. The header comment explains the indexing, but the name works against it. Renaming the field to `_deviceModels` says what it holds and keeps the link to device kinds that the second index encodes.

The layout itself suggests other options. I could split the array into separate atlas and axis arrays, or wrap each side's pair in a small struct. Either would remove the magic 0 and 1, but either would also change indexing at every site. That includes the `axis ? 1 : 0` expression in the update path and the nested loop in disposal. That is a behavioural refactor hiding inside a naming fix. Another option is renaming the `device` variable instead. That variable probably comes from a method signature tied to the `IHandSdkService` contract, though I still need to check. Changing it could reach beyond this class, while the field is private. Renaming only the field keeps the change contained and mechanical.

Because the class is partial, every part that touches the field has to change together. I know the update method in the other file uses it, and I'll rename it there too. The field is private, so the compiler will flag any reference I miss in either part. The one thing it won't catch is a lookup by string, such as a test or diagnostic that reads the field through reflection. I'll search the project for the literal name before I finish. The comments around the field already describe it as model handles, so they still fit.

Nothing about the logic should move. The null-conditional disposals and the ordering in the failure path stay as they are: dispose, null, then log and continue. So do the calibration reapply and the lock-free read of `_lastUpdated` with its atlas fallback, and the switch that maps AtlasGlove to index 0 and AxisGlove to index 1. I'll rename each site without reshaping any expression, so a reviewer can confirm that the only change is the identifier.

Existing tests should pass without edits. That is the real check here. If any test needs adjusting, other than one that reached the field by name, I changed more than a name. The behaviours worth pinning down already exist. A calibration flag set before handles exist must reach the models once they are created. A failure creating one model must leave both slots for that side null. `ModelSummary` must report the left atlas and axis profiles. After disposal, the link-name lookup must return an empty array. If those aren't covered yet, they are cheap to add and will guard the future split into per-kind storage I decided against here.